Saving a project that has never been given a name fails. The "name" attribute is built directly from Name, and XAttribute throws when Name is null. An unnamed project should save like any other, with the name written as an empty string.

Right now the project-info save routine writes "name" with new XAttribute("name", Name). An existing comment says this throws on a null value, so the code assumes Name is always set before saving. That assumption fails for a project that was never named: Name stays null and the whole save dies on that one attribute. The other optional values around it, such as prog_version and prog_license, already go through AddAttributeString, and the comment says that helper is used for the values that may be missing. I'll route "name" through the same helper and rewrite the comment to match. I'm not adding a separate null check, so this attribute behaves like its neighbours. "demo" stays on plain XAttribute because IsDemoVersion is never null.

The other save routine in the nmProjInfo namespace builds "name" the same way, so it gets the same fix. I should also check whether the loading side turns an empty "name" back into null or keeps it as "". A test should save a project whose Name is null, confirm no exception is thrown and the attribute is written as "", and confirm a named project still writes its name unchanged.